Several windows reached from the main ribbon have no test coverage, and at least two are visibly wrong. The inventory list's "All" filter sends a status value that the inventory query reads as "inactive", so newly entered items probably don't appear. Saving the stock settings passes the user's short name where the company is expected, so the stock modes may not be stored. The inventory query also leaves out the custom column values and column index. These need fixing, and there should be tests that open the purchase order list, inventory list, find dialogs, receive window and stock settings and check what they show or save.

The existing tests create items and purchase orders and drive detail windows such as fPOReceiveDetail. They never open the windows a user actually reaches from the ribbon: the purchase order list (fPO), the inventory list (fInventory), the two find dialogs, the receive window (fPOReceive) and stock settings (fSettingStock). Because of that, a few real faults have gone unnoticed.

The first is the inventory list's status filter. rgOtherFilter defaults to "0" and offers "0" for All, "1" for Active and "3" for Inactive. The way Inventory.List reads status is -1 for any, 1 for active and 0 for inactive. So the default "All" actually asks for inactive items, and a freshly entered active item is probably left out. I'll change the items to -1, 1 and 0, make -1 the default, and add a comment next to them stating that mapping. The second fault is in stock settings: btnSave_Click calls setting.UpdateStock with GlobalVariables.UserShortName. UpdateStock should receive the company, so I'll pass GlobalVariable.CompanyID. The comment there about saving before copying into GlobalVariables still holds. Third, the inventory select lacks ColumnValue1 to ColumnValue5 and ColumnIndex. The list window probably expects those fields, so I'll add them to the select.

For the ribbon tests I'll open the main window the same way MainWindowTests does. That means setting A.CurrentUser.UserType to 1, updating SysConfig, calling Show and pumping messages. Then I click the bar item and find the MDI child by name. A small helper covers this: barButtonItem18 opens fPO and barButtonItem19 opens fInventory. I could construct fPO and fInventory directly, but going through the ribbon checks the wiring that users actually rely on. The find dialogs and the receive window are simpler to create on their own, so I'll do that for them.

Reaching the ribbon's bar items requires the Field helper to look at public instance fields as well as non-public ones. Some of these designer fields are probably declared public, so I'll add BindingFlags.Public to the lookup. That change is harmless for the tests that already use the helper.

Each test should pin down one specific outcome:
- the purchase order list opens with the caption "Purchase Orders"
- the inventory list contains a row whose Code equals a newly entered item's code, with InventoryName matching; this fails under the old filter mapping
- PO.Print returns rows and a VendorFormat1 column
- the find dialogs carry the captions "Find Purchase Order" and "Find Inventory"
- the receive window's title is "Receive: " plus the order code, and its grid holds the single line still owed

In comments I'll record which resource sets each window takes its captions from and where caption binding stops, such as the unnamed resource set in fPO and the unset names in fInventory. Those notes explain what a reader should and should not expect to see.

The stock settings save shows a message box, which blocks the test thread. To handle it I'll start a Timer with a 300 interval that closes any open modal form, as a user would, and stop it in a finally block. Then I invoke btnSave_Click through SignedIn.Call after setting cmoIncreaseStockAt to 2. The assertion reads IncreaseStockAt back through a fresh Setting().Get(), so it checks what was actually persisted rather than what GlobalVariables holds. I need to confirm that the timer-based close works reliably on the test runner's thread.